In the Meanwell protocol code, the strings built only for tracing outgoing command blocks are held in variables called `temp`. The name says nothing about their purpose, which makes the trace code harder to read and maintain. The variables should have descriptive names, with no change at all to the traced output or any other behaviour.

Two places in this file build a trace string the same way. After the block is prepared, each loops over `Data` up to `DataLength` and appends each byte as two upper-case hex digits plus a space. The result goes to `Debugging.TRACE_EVENT` with a "WCommand: " prefix. In both places the accumulator is called `temp`, which hides the fact that it is a hex dump. I am renaming it to `hexDump` in both spots. The loop bounds, the "X02" format, the trace level and the message text stay exactly the same, so the logged output is unchanged. I am deliberately not pulling the repeated loop into a shared helper or switching to a StringBuilder, because this is a readability pass and should not touch behaviour.

The same cleanup applies to the device class. There, the `temp1` prefix for the NotSupportedException messages becomes `notSupportedMessage`, and every switch case that throws has to use the new name. The only thing a test needs to pin down is that the traced text and the exception messages are identical to before. Beyond that, compiling cleanly is the main check.